In CommunityHistoryReader, the dictionary holding each viewer's attendance bounds is named as if it were keyed by session, but it is grouped and keyed by viewer. That misleads readers of the "previous activity" lookup. It should be renamed so the name matches what it holds, with no change in behaviour.

The reader builds two structures from the same filtered attendance. bySession is a lookup keyed by SessionId. The second one, currently bySessionBounds, groups by ViewerId and becomes a dictionary. Later, when working out each cluster's previous visit, it is indexed with group.ViewerId, and LastOrDefault picks the latest bound whose LastJulian is strictly below startedJulian. The comment beside that lookup already talks about "the viewer's latest activity", so the name is the only thing out of step. Sitting next to bySession, it invites someone to index it by a session id.

I'll rename it to boundsByViewer, which follows the value-by-key pattern. The declaration and the priorBounds lookup are the two uses in these lines. I still need to search the file for any other reference before building. Since only the name changes, existing tests of the previous-visit timestamp should pass unchanged, and no new test is needed.